The test helpers repeat themselves. Closing a window is done in two places, in two different ways. A failed test tears its windows down with one loop, and a normal test uses a Stop that only accepts Form1 and removes only Game.gwin. The code that opens a list file with ShopList's fields exists only inside the rule tests, so the UI helpers that write list files cannot share it. Consolidate the shared helpers.

Today the failure path in the UI runner walks Application.OpenForms. For each form it removes every PPCForm control before disposing it. Stop(Form1) does almost the same job but removes only Game.gwin. The comment says the game keeps one corner picture for every start of the window, so the thing that must be detached is that PPCForm. I will widen Stop to take any Form and have it remove every PPCForm control. Then the cleanup loop becomes OpenForms.ToList().ForEach(Stop), and both paths agree. Taking a snapshot with ToList still matters, because disposing changes OpenForms. Removing by type rather than by Game.gwin also covers a form whose PPCForm is not the current gwin. Existing callers that pass a Form1 still compile.

In the same helper file, WriteList builds a NORLAVIO with a 25-char string field and an integer field and opens it, but it never checks the result. The rule tests have a private OpenList that does the same and asserts that OpenDatabase returns 1. I will move OpenList into the Ui helpers as public, using Xunit.Assert directly, and have WriteList call it. WriteList then gains that check. The RuleTests tests call Ui.OpenList instead of their own copy. The existing layout and reading tests in RuleTests keep covering this, and any list write that fails to open will now stop the test at once instead of failing later.